The client has no way to receive the clans' directory. When the server sends a page of the clan list, the applicant's pending application, or a clan's page, nothing on the client stores it, so the clan browsing screens cannot show it. The client should keep and display this data.

Right now this partial PacketHandler registers handlers for chat, ranking and trade packets. For rankings it hands off to RankingState, and for trade to TradeState. Nothing listens for GuildDirectoryPacket, so the page of entries, the page number, the total, the name of the clan applied to and any clan profile all get dropped. I'm registering a handler that writes these onto the local player through WithMe, next to the other On registrations. The directory data belongs to the player, much like the chat callback seems to work, so a separate state class like RankingState isn't needed.

There are edge cases. Entries and AppliedTo can be null, so I fall back to an empty list and string.Empty. Profile is probably only sent when a single clan is viewed, so a null Profile should keep the previous GuildProfile and not clear it. The player type needs the new GuildDirectory* fields, GuildAppliedTo and GuildProfile, and the UI has to read them. A test should check that null entries come out as an empty list and that a null profile keeps the old one.